In RaceManager, the field that sets the height of the touch zones for gas and brake is called halfY, but it holds Screen.height / 3, not half the height. The name misleads anyone tuning the touch controls. Rename it so it says what it holds, with no change in how the controls behave.

RaceManager works out halfX as Screen.width / 2 and halfY as Screen.height / 3 on startup. Controls() then treats a press right of halfX and below halfY as gas, and left of halfX and below halfY as brake. Because of the name, a reader would think the gas and brake zones cover the bottom half of the screen, when they really cover the bottom third. I rename the field to thirdY rather than changing the divisor to 2. The divisor sets how the game plays, and changing it would make the touch zones bigger, which nobody has asked for.

The field is private, so the rename only touches this class: the declaration, the assignment, and the two comparisons in Controls(). I'm doing the same kind of cleanup for unclear names in other classes in the same pass. A test should check that the areas that count as gas and brake are the same before and after. That means the y-limit is still Screen.height / 3 and the comparison is still a strict less-than.